When a financial conflict group (for example a receipt) refers to a record the server never received, such as a fund label whose upload was lost, the administrator cannot restore that reference from the conflict resolution flow. The resolution service can prepare a restoration request, but the client cannot reach the server to read what the server holds or to send the request. I want the archived reference to be restorable on the server, and I want the server's current state to be readable afterwards. This lets the conflict be resolved without inventing data, and the outcome can be checked against what was reviewed.

The gateway already holds the pieces for talking to the server. PostAsync posts to a configured endpoint, ReadInspectionPayload validates a saved payload, and RequestHash and ServerMessage help interpret replies. The existing path for submitting a group command sends the saved request bytes unchanged, so the server's hash matches the exact saved payload. What is missing are two operations for archived-reference restoration. The first reads the surviving source group, along with which named reference records the server holds in any state or lacks. The second submits the saved restoration. Without them, the resolution service's preview and submit for historical references have nothing to call.

For the read, I'll post an action named "historicalReferences" to FinancialConflictGroupEndpoint. It carries the organization, table, record, kind, group id and the list of FinancialHistoricalRepairKey. The reply deserializes into a FinancialHistoricalReferenceSnapshot. A non-OK status or an empty reply throws InvalidOperationException, and the message says nothing was submitted, because this is only a read during review.

For the submit, I'll mirror the existing command path instead of building the body again from typed fields. The stored text is exactly what the administrator reviewed and what local evidence fingerprints, so re-serializing it could change bytes and break the hash match. I'll run ReadInspectionPayload first so malformed text is refused before anything goes out, then post the exact string to FinancialGroupCommandEndpoint. Conflict or UnprocessableEntity is a stated refusal and becomes FinancialGroupCommandRejectedException, carrying the server's message or a fallback. Any other non-OK status leaves the outcome unknown, and the message tells the user to keep the exact request. The same applies to an empty reply, and to a reply whose RequestHash differs from the hash of the sent text. That last check stops an answer meant for a different request from being accepted as this one's result.

The resolution service's payload field names probably need to line up with what the server expects: groupKind, expectedFingerprint, sourceView, and a clearer local evidence shape. That should be checked alongside this work. A test should create a fund locally and drop its outbox message so the server never sees it. It should then put a receipt that references that fund into conflict, preview and submit a restoration, and finally read back through GetHistoricalReferencesAsync to confirm the server now holds the fund record.